The chain link collection wrapper has leftover clutter: an accessor method is marked unsafe and makes a project-pointer call whose result is thrown away, and AddChainlink copies the count into a temporary for no reason. Tidy it without changing behaviour, matching the yarn collection cleanup.

GetInvertChainlink calls mProject.GetProjectPtr() and discards the result before building a TCChainlink from mProject. Because of that call, the method is marked unsafe. I want to drop both the call and the modifier. Before that, I need to check two things. The first is that GetProjectPtr is a plain getter with no side effect the rest of the method relies on. The second is that nothing later in the body still uses pointers, because without unsafe the method will not compile if it does. The comment says the index is not range-checked, unlike GetChainlink, and that stays as it is.

In AddChainlink, the local chainlinkCount only holds ChainlinkCount, so I pass ChainlinkCount straight into Module1.afe, as I do in TCYarns.AddYarn. This changes the order of evaluation. Arguments run left to right, so Module1.adz(GetProjectPtr()) now runs before the count is read. I believe adz only looks something up, but that needs a look. A test should confirm that a new chain link is still added at the end.